Several gameplay scripts use cryptic or misleading field names, such as `pd` in the checkpoint pointer, `on` in the wall (it actually means the wall is off), `cForce`/`tForce` in the trolley, and `tmp_go`. These make the code hard to read. They should be renamed to say what they hold, with no change in behaviour.

In CheckPoint, the private bool `pd` is only used as the argument to `BoolToDirection` when Update sets the z euler angle from `-angle`. Judging by that use, it says whether the rotation direction is positive, but the two-letter name gives no hint. I'm renaming it `positiveDirection`. It's private, so the rename stays inside this class. I still need to check the rest of the file, such as Start or SetCheckPoint, and update every reference so the class compiles.

The same cleanup covers the sibling scripts. Wall's `on` is set true in `Disable` and false in `Enable`, so it really means "disabled". Renaming it `disabled` fixes the misleading name without touching `Switch` logic. Trolley's `cForce`/`tForce` become `currentForce`/`targetForce`. ChangePosition's `tmp_go` becomes `tweenedPlayer`. None of these fields are public or serialized, so no inspector data is lost. There is no behaviour to test beyond the project still compiling and running the same.